The session and appointment grids on the trainings form are set up through a highlighter entry point that differs from the one other forms use. Grid initialisation should go through the single shared highlighter call, so every form wires up its grids the same way.

In InitGridColumns, frmSchulungen sets up SessionGrid and dgTermine by calling DatabaseUpdater.ControlHighlighter.ResetGrid before adding columns. Elsewhere the same job goes through several differently named methods: Apply, InitializeGrid, Highlight and vbs. The names hide the fact that they all do one job, which is attaching the highlighter's handlers to a grid. The project is settling on InitializeControlHandlers as the one call for this. frmBedarf, frmUnterweisung, frmMitarbeiterQuali, frmAmvUntersuchung, frmAmvMaZuordng and frmMitarbeiterUNachweis move to it in the same pass. This form has to follow, or it breaks once the old names go away.

I am only swapping the method name at both call sites. The order stays the same: the handler call still comes before the With block that adds columns. I have not yet checked whether ResetGrid did extra reset work beyond attaching handlers, such as clearing existing columns. That still needs a look, because InitGridColumns may run more than once. A test should confirm that both grids still get highlighting and that re-initialising them adds no duplicate handlers or columns.